Callers of PanelRMBTips.OpenPanel must always pass a purchase-result callback, even when they do not care about the result. Allow opening the tip panel with just the item id and the forItemId. Nearby panels are getting the same kind of defaults, and call sites should read consistently.

Today both PanelRMBTips.OpenPanel overloads require an Action<PayResultCode> buyBackResult. The ItemEnum overload casts the id to int and forwards to the int overload, which caches the panel component in self on first use. Callers that only want to show the tip still have to write null for the callback. I am giving buyBackResult a default of null on both overloads, not adding a third overload. That keeps one forwarding path and matches the optional parameters now on PanelGiftNoNormal, PanelUpdate and PaymentConfig.GetPayConfigItem.

One thing needs a look: the int overload has to tolerate a null callback everywhere it stores or invokes it. It probably already gets null from some callers, but I should confirm the invocation uses a null check. Overload resolution between the ItemEnum and int forms does not change, because only the trailing parameter becomes optional.

A test should call both forms with two arguments. It should check that the panel opens and that finishing a purchase does not throw without a callback.